The handler for platform color changes is attached inside the start-window factory, so it gets subscribed again whenever a window is created. That can stack duplicate handlers and repeat work on every system color change. It should be subscribed exactly once per application.

Right now CreateStartWindow builds either an ErrorStub or a MainWindow, hooks ActualThemeVariantChanged on that window, and also subscribes OnPlatformColorsChanged to PlatformSettings.ColorValuesChanged. The second subscription isn't tied to the window at all. It is application-level state, yet it runs every time the factory runs. If a start window is ever created more than once, for example by a restart or elevation path (I'd need to check the callers), the handler stacks and fires several times per color change. It also only gets wired when the desktop lifetime path runs.

I'll move the subscription into OnFrameworkInitializationCompleted, right after the desktop check and before the base call, keeping the same null-pattern guard on PlatformSettings. The per-window ActualThemeVariantChanged hook stays in the factory, because it really is per window. A test should confirm that OnPlatformColorsChanged runs once per ColorValuesChanged event, even after several window creations.